This time-marker renderer still refers to OverviewControl, SpectrumAnalysisTimeMode and RenderingPlaneType members that no longer match what those enums now offer. It needs to build against the current names. It should keep choosing the regular analysis offset and stop unless the spectrum window is being edited independently, and it should draw in the same plane as the other overlay markers.

Right now the start/stop choice checks OverviewControl.PowerControl, OverviewControl.SpectrumControl and SpectrumAnalysisTimeMode.Normal. RenderingPlane returns RenderingPlaneType.InternalPlot. Related code now uses OverviewControl.AnalysisOffset, AnalysisLength, SpectrumOffset and SpectrumLength. It uses SpectrumAnalysisTimeMode.Common and Independent, and RenderingPlaneType.Overlay and Background. So this file probably no longer compiles. The fix is a mapping, not new logic. The two analysis controls take the place of the old power/spectrum pair, and Common takes the place of Normal. With that mapping, the spectrum timing pair is used only when a spectrum control is selected and the mode is not Common. That matches the new FrequencyOverviewTimeWindowRenderer, which treats only SpectrumOffset and SpectrumLength as spectrum control.

The block comment above the if still talks about power control and Normal mode, and it probably needs rewording to fit. A test should check each of the four control values against both modes. Only a spectrum control combined with a mode other than Common should take the spectrum offset and stop. The test should also pin RenderingPlane to Overlay.